The user-management tests for the BrileRix app are all parked as skipped, with the reason that OpenUsers does not reach the users page yet. They cover renaming, disabling and re-enabling a user, deleting a user, enrolling a finger, adding keypad codes and NFC phones with their relays, giving a user's items a timer, and handling items that belong to no user. The wanted outcome is that these scenarios run as normal tests again, so that the users page and everything on it are actually checked on every test run instead of being silently skipped.

Right now seven facts in UserTests carry Skip = Fails, where Fails is a string constant saying that OpenUsers does not reach the users page yet. Each of these tests starts with OpenUsers and then works against the users page. It acts on Ana and Bor from the FRONTDOOR seed, on the finger and keypad code that have no user, and on the single timer. Then it checks the reader's Users, Fingers, Keycodes and Phones through Reader(phone). Because they are skipped, none of these paths are exercised, although the test above them, which asserts that a user named Cid appears, already runs.

The skip reason describes a navigation gap, not a problem inside any single test. So the fix I want is to drop the skip from every fact and delete the Fails constant, since nothing refers to it after that. Keeping the constant around, or skipping some tests selectively, would leave dead text, or coverage that depends on guesses. I'm not changing any assertions. The tests were written against the intended behaviour and should pass once the page is reachable. If one fails, that points to a real defect worth seeing, not a reason to weaken the assertion.

Before I trust the result, I still need to confirm that OpenUsers and whatever it relies on actually lands on the users page now. That code sits outside this file and still needs a look. If it doesn't, every one of these tests will fail at the same first step. I also want to check that the fixture shared through the "App" collection leaves no state behind between tests. Several of them mutate the same seeded reader: deleting Bor (id 2), deleting finger 77, keypad code 4321, and the phones. The tests rely on each one getting a fresh seed.

What these tests then pin down is concrete. A renamed and re-enabled user has Enabled true. A deleted user no longer has id 2. Enrolled items vanish after deletion. A timer assignment produces Timerx and TimerxEn of (1, 1). Items of no user can be listed, set, deleted and assigned.